GetComponentHierarchy applies the caller's case-sensitivity only at the starting node and always matches descendants case-insensitively, so a case-sensitive search can return the wrong child. It should honor the requested case rule at every depth, matching how GetComponentsHierarchy already behaves.

Right now GetComponentHierarchy<T> tests the name at the root using the caseSensitive flag. When it recurses into each child, though, it passes a hard-coded false, so from the first level down every comparison ignores case. A caller asking for a case-sensitive match of "Door" can therefore get back a component on a child named "door" if that child comes first in depth-first order. The doc comment even describes this asymmetry, and the comment on GetComponentsHierarchy<T> contrasts itself with it, since the plural version already passes the caller's rule down. The fix is to forward caseSensitive in the recursive call. I also need to update both summaries: the singular one so it says the rule applies at every node, and the plural one so it says it behaves like the singular search instead of unlike it.

Callers that pass caseSensitive true will now get stricter matching below the root. The default stays false, so callers that rely on it see no change. Other call sites that pass true probably need a look to make sure they expect exact-case children. A test should build a root with children named the same apart from case and check two things. A case-sensitive search should skip the child whose case differs and find the exact-case one deeper down. A case-insensitive search should still return the first match in depth-first order.